The screenshot check in the cabinet test is brittle. It decodes the saved PNG and compares its width to Screen.width, which ties the test to image decoding and the current screen state. It should still confirm that Backspace saves exactly one screenshot, and should also check that the file is named correctly.

Right now, after pressing Backspace, the test collects every "*Screenshot.png" in dir. It asserts there is a single one, loads its bytes into a new Texture2D through LoadImage, and asserts the texture width equals Screen.width. That pulls texture decoding into a test whose job is input handling. The width match also depends on the screen state at that moment, so it says little about whether the capture worked.

My plan is to keep the single-file check and drop the decoding. Assert.Single returns the element, so that one call gives me the path and I no longer need the shots array. For a stronger check I'll match the file name against a regex: a date as four digits, two digits, two digits separated by hyphens, then a space, six time digits, then "Screenshot.png", anchored at both ends. This pins the naming scheme so a format drift gets caught. The rest of the sequence, RightAlt 1, F11 and the timeScale assertion, stays as it is.